In the plate-fin exchanger view, changing the number-of-streams edit box does nothing. Edits to the sibling boxes, such as the thermosiphon stream count, reach the model, but this one is ignored. The entered stream count should be applied so the exchanger definition stays in sync.

Right now Exch_NumStreams is built through EDREditViewModel.GetEDREditViewModel inside a try block, and nothing subscribes to its ValueChanged event. The other boxes, such as the one for NumThSiphStreams, each have a handler. That handler reads editModel.TextValue, returns early on an empty string, parses the text as an int and calls EDREdit_ValueChanged with the right EDREditBoxName. Since the stream-count box has no handler, user edits never leave the view model.

I'll follow the same pattern. Right after Exch_NumStreams is created, I hook ValueChanged to a new handler that forwards the parsed value with EDREditBoxName.NumStreams. I'm keeping it as its own handler, not a shared one keyed on sender, to match how the neighbouring boxes are written. I also keep the same swallowing try/catch, so empty or non-numeric text is ignored rather than throwing. A test should check that entering an integer calls EDREdit_ValueChanged with NumStreams and that value, and that empty or non-numeric text changes nothing.